The radial menu controller spells out `System.Array` in full every time it clears or copies the per-slot variant index array: when a menu opens, when a menu is swapped, when a submenu is entered, and when navigating back. This is inconsistent with how the rest of the project refers to framework types, and the repetition makes these lines noisier than they need to be. The code should use the short, conventional form of these calls, with no change at all in how menus open, navigate, or remember variants.

Today the controller resets `_variantIndexBySlot` with `System.Array.Clear` on open, on menu replacement and on entering a child menu, then calls `RestoreConfirmedVariants`. It also uses `System.Array.Copy` twice: once to snapshot the live array into `savedVariants` before pushing a `NavigationFrame`, and once to copy `frame.VariantIndexes` back into the same live array when popping, so the view keeps reading that one array instance. None of this logic has a bug. The only issue is that the namespace is written out at each call site. The icon registry is being cleaned up the same way, where `System.Collections.Generic.HashSet` becomes plain `HashSet`, so I want this file to match.

My plan is to drop the `System.` prefix at these five call sites and touch nothing else. Arguments, lengths and call order stay exactly as they are, so the semantics are identical. I'm leaving `GTA.Game.GameTime` and `GTA.Audio.PlaySoundFrontendAndForget` qualified. That is a separate decision about the `GTA` namespace and isn't part of this cleanup.

The one real risk is name resolution. The short form only compiles if the file has `using System;`, and I still need to confirm that directive is there, or add it. I also need to check that nothing named `Array` in `RadialMenuUI`, or in any namespace the file imports, such as `GTA`, would shadow `System.Array`. If something did, the call would bind to the wrong type or fail to build. A clean build is the main check. For behaviour, a test that enters a submenu, changes a variant, and navigates back should still find the parent's variant indexes restored into the same array instance.